When the barracks swap page reopens on a soldier page beyond the first, it often fails to return to that page and stops after one step. Players should land back on the exact page they left. Also, destroyed child entries should not be mistaken for live ones by name during the refresh.

To restore the saved page, the setup loop calls OnPageDown(m_btnPageDown) once for each of CurrentSoldierPage steps. Every call starts the m_tween animation, and the existing comment says OnPageDown returns early while that tween is still enabled. So the second and later calls probably do nothing, and the list stops after one page. Instead of adding a bypass flag to OnPageDown or waiting a frame between steps, I will finish each step's tween right away: set m_tween.transform.localPosition to m_tween.to and disable m_tween. Then the next call goes through and the final position is reached instantly, which suits a restore with nothing to show. I'll also update the comment to match.

In the clearing loop, GameObject.Destroy is deferred, so the children stay under the transform for the rest of the frame. If other code looks children up by name, it could find these dying objects. I'll blank each child's name before destroying it. A test should open the page with CurrentSoldierPage at 2 or more and check both the final position and that the page index matches.